When the settings file has no DataServerPath entry, looking up till receipts for a refund fails: the fallback address is a bare host with no port, and the remote access service will not open it. The fallback should reach the data server on its default port.

The default constructor of ReceiptRepository builds a RefundRecServiceProxy from FileSettings.GetString(PRM_DATASERVERPATH, "127.0.0.1"). When DataServerPath is set as host:port, everything works. When the parameter is missing, the proxy gets "127.0.0.1" alone. Per the class comment, the endpoint becomes tcp://<DataServerPath>/RefundService, so the URL has no port, and the remoting layer refuses to open an address without one. That makes the out-of-box default dead.

The smallest fix is to make the default a full host:port, "127.0.0.1:7070", since 7070 is the data server's default port. I could append a port inside the proxy whenever one is missing. That would also fix a configured value written without a port, but it means parsing addresses in the proxy, and that is more than the missing default needs. Configured values still pass through unchanged. I'm extending the class summary to note the default port and why a port is required. A test should check that, with no DataServerPath set, the proxy targets 127.0.0.1:7070.